In the floor parallax spawner, the local names are misleading and there is a stray extra semicolon. The random index is called `z`, which reads like a coordinate. The computed spawn x-position is called `m_width`, which reads like a width and a member field. The code should read clearly so the placement logic is easy to follow and maintain, with behaviour unchanged.

Right now the spawn method picks a random prefab index into `floorparalaxs` and stores it as `z`. It instantiates the prefab at a temporary position. It then computes the last piece's x plus the new sprite's bounds width, and stores that in `m_width`. That value is not a width. It is the x where the new piece goes, and the `m_` prefix wrongly suggests a field. The instantiate line also ends with a doubled semicolon. I'll rename the index to `i` and the position to `nextX`, and drop the extra semicolon. The arithmetic, the y of -3.5 and the z of 1 stay exactly as they are.

The confusing `m_width` name also appears in the pipe spawner, which builds the same last-x-plus-width position, and in the foreground spawner, alongside `z`, where the value is actually the screen's right edge. I'll rename those consistently in the same pass, using `rightEdgeX` for the foreground. This is purely cosmetic, so there is no new behaviour to test. The only check is that pieces still tile one width apart and nothing else references the old locals.